The structure-contact screens look up their validation rules by old names such as context_contact_firstname and generic_email. The validation rule types now use new names (FirstName, LastName, Email, Company, and others). Until the views ask for rules by those names, the field errors stop showing on the contact inputs. Every contact screen should bind its rules again.

In this view, once the detail layout is set up, four validation rules are bound to their inputs. Each rule is fetched by the string form of a ValidationRuleType member: context_contact_firstname, context_contact_lastname, generic_email and context_contact_company. The ValidationRules collection is keyed by that string. If the keys now come from the renamed members, the old lookups no longer match and no error reaches FirstNameInput, LastNameInput, EmailInput or CompanyInput.

The fix is to swap each old name for FirstName, LastName, Email and Company, and change nothing else in the binding. I could keep string aliases for the old names, but that would let two naming schemes sit side by side. One sibling contact view has the same four lines plus the function rules (ContactFunctionTitle, StructureContactType), and another has the title, type and dates rules, so they change together. I still need to check how Get handles a key it does not find. A test should confirm that each input shows the error from its own rule.